Every caller gets GlobalData, GlobalUI, Tool and BattleLogic through the wordy Singleton<T>.Instance form, which clutters event cell views, models and battle code. Callers should be able to write GlobalData.Instance (and likewise for the others) directly, with the same behaviour as today.

In this event cell view, SetData renders the name through Singleton<GlobalData>.Instance.RenderString, and Onclick opens the event through Singleton<GlobalUI>.Instance.EventJs.ShowEvent. The generic wrapper adds noise at every call site and hides which manager a line depends on. The daily-event cell view, the role model (MenPaiId setter, random name via Tool, CalZhanLi) and the battle setup (BattleLogic, PreloadSkill, PreloadRole, RenderString, MutiBattleListJs) all use the same pattern. My plan is for each manager class to expose its own static Instance, and for all call sites to switch to GlobalData.Instance, GlobalUI.Instance, Tool.Instance and BattleLogic.Instance. A using alias or local fields would only tidy individual files and would leave the generic form in place everywhere else.

The edge case that matters is identity. Each manager's own Instance has to return the same single object that Singleton<T>.Instance returns today, including lazy creation and any MonoBehaviour lookup. Otherwise state such as MenPaiDic or CommonSave could split across two objects. I still need to check how Singleton<T> creates its instance before I move that logic. A test should confirm that GlobalData.Instance always yields the same object, and that RenderString and ShowEvent behave exactly as before.